When targetable runemals are raised above the cover, their original widget depths are saved only if the first widget starts below the cover depth. If it starts at or above that depth, the originals are never recorded, so lowering them afterwards restores wrong depths. Depths should always restore correctly.

Right now setDefaultDepthWidgets decides whether to record the original depths by comparing widgets[0].depth against depthOverCover. That is a guess at "are we already raised" based on one widget's depth. It breaks whenever the first widget naturally sits at or above depthOverCover: no defaults are saved, and defaultDepthWidgets stays null or keeps a previous set. It also indexes widgets[0] blindly, so an empty list would throw. I'd rather track the raised state directly: if the previously stored widgets array is non-empty, we are already raised and must keep the saved originals. I read that before reassigning widgets, so the check reflects the earlier call.

This only works if widgets starts as an empty array, not null, and if the code that restores depths resets widgets to empty afterwards; both still need a look. A test should raise widgets whose default depth is already at or above depthOverCover, raise them twice, then lower them and check the original depths come back.